The installation profile model has no way to say how a package gets deployed, such as to a folder, over FTP, or through a publish-settings file. It also has no typed shape for an application's IO and log settings. The profile should describe the deployment choice, FTP connection details, and these settings sections, and it should load cleanly from JSON with readable enum names.

The profile types currently end at ApplicationProfile, which carries HubSettings and TextContent. PackageProfileApplier, though, pulls application.IOSettings and application.LogsSettings and serializes each one into a JSON section named after the rule type. So the settings need concrete types, and flat key/value maps are the natural fit. I make IOSettingsProfile and LogsSettingsProfile subclasses of Dictionary<string, string>, the same way ConnectorProfile is written. Their entries then serialize as plain properties, and the applier's merge loop copies each key into the section. I still need to check how ApplicationProfile declares these two properties.

For deployment I add a DeploymentMode enum with FileSystem, Ftp and PublishSettings. It takes a JsonStringEnumConverter so profiles can name the mode as a string rather than a number, matching the manifest enums. FtpDeploymentProfile holds host, port (21 by default), credentials, remote root and an FTPS flag. I keep it separate from FtpPublishProfile because that type carries a scheme and has no default port. Tests should check that the mode deserializes from its string name, that the port defaults to 21, and that dictionary settings merge into the config sections.